The loop that reads the UTF-8 key=value parameter file is harder to read than it should be: it looks up the '=' position several times per line and slices the line by hand. I want tidier parsing with exactly the same results, so the drawing step gets the same values.

Right now the loop keeps only lines that contain '='. For each one it calls IndexOf('=') twice to cut out the key and the value, trims both, and stores the value in d when double.TryParse accepts it under InvariantCulture with NumberStyles.Float, otherwise in s. Nothing is wrong with the result. The issue is that the position is computed twice and the split logic is mixed in with the storage. Splitting each line on '=' into at most two parts, and keeping only lines that give two parts, filters and splits in one step. The count limit of 2 matters: a value that itself contains '=' must stay whole, the same as with the first-IndexOf cut.

Edge cases should match the current code. A line with no '=' is skipped. A line starting with '=' gives an empty key. Surrounding whitespace is trimmed on both sides. A test should check that numeric and text values land in the same dictionary under the same keys as before, including one value with an embedded '=', so lookups such as s["族名"] keep working.